Two geometry helpers fail on edge inputs. Inserting a point into an empty Expandaball path fails, and triangulating an outline with many vertices, such as a round one with 150 points, stops early and leaves the shape incomplete. Both should work, and unit tests should cover them.

Path.InsertPoint picks the insertion slot with (index + 1) % points.Length. On an empty path that is a modulo by zero, so the first point can never go in. The fix is to guard on points.Length > 0 and fall back to 0. Then the first insert returns 0, and the path length becomes 1. Polygon.EarClipping caps its loop at 100 clips so it always ends. Each pass clips at most one ear, though, so any polygon needing more than 100 clips is cut short. I'd rather tie the cap to verts.Length than raise the constant, because it still guarantees the loop ends and it scales with the input. I'll update the comment to match, and the existing note that oneEars[0] throws when no ear is left stays true.

For tests, I'll add two cases next to the existing Bezier3 and notch-polygon checks. The first inserts Vector3.one into a new Path and asserts index 0 and Length 1. The second ear-clips a 150-point circle and asserts 148 triangles, so 444 indices. That is well past the old cap of 100, so it pins the new cap.